Pasting, dragging or linking a parameter into a component that already has a parameter with that name fails with an ArgumentException. Creating a second new user component list in the project explorer fails the same way. Both flows add the item first and rename it afterwards, so these additions need to be accepted.

Right now, inserting into SimComponentParameterCollection throws an ArgumentException when any existing parameter's NameTaxonomyEntry equals the new item's. SimUserComponentListCollection does the same for lists with an equal Name. The callers work the other way round. Paste, drag and link add a clone under the original name and only then pick a copy name with FindCopyName. The project explorer gives each new list the same default name (Lang.CM_USER_COMPONENT_LIST_NAME_FORMAT) and renames it later. So the uniqueness check fires before the rename can happen. Making every caller compute the final name before adding would move the check, not fix it. Renaming through the setter is probably never checked anyway, so the guarantee was weak.

I'm dropping both name checks and the "names are unique" wording in the class summaries. The checks for an owning component and an existing Factory stay. The old test that expected a throw on a duplicate "length" has to go. New tests should cover a cloned parameter ending up as "length" and "length_1", and two identically named user component lists both being added. Any code that looks items up by name and assumed uniqueness probably still needs a look.